When a form is loaded, elements with an x:Name are given generated names. Anything in the form that refers to an element by its original name (for example a binding or property that points at another element) is left pointing at a name that no longer exists, so those references break. Separately, inside a selecting worker section, every named child is processed as if it were a container, not only real sections, tabs and grids. References should follow renamed elements, and only genuine container children should be descended into.

In the renaming loop, each named child gets its x:Name overwritten with `fnChild.GenerateName`, but the old-to-new pair is never recorded. `chachedChangedNames` is passed through `AfterLoaded` and keyed by `namescopeID`, so it is clearly meant to hold these pairs. On the collecting side, `requireChangesProperties` is also passed along but nothing fills it in the branch where the top element goes into `AfterLoaded`. So the later fix-up of name references has nothing to work on. I will record a `RenameInfo(old, new)` under `namescopeID` right before overwriting the attribute. Before calling `AfterLoaded` in that branch, I will walk `element.Descendants()` and add every `PropertyUsingElementName` returned by `GetPropertiesUsingName` under the same key. Both dictionaries need a list created on first use for that key.

I collect the properties once, over all descendants, outside the recursion. That covers nested sections without collecting the same property twice. Renames are recorded at every recursion level, so nested sections add to the same namescope list. Whatever consumes these two collections still needs a look, to confirm it matches by old name within a namescope.

The recursion condition tests `element.Name` against `XAML_NAME_SELECTINGWORKERSECTION`, which looks at the parent rather than the child. The existing comment already notes this makes it recurse for every named child of a worker section. It should test `child.Name` against `XAML_SELECTINGWORKERSECTION`, like the other alternatives in that condition. Tests should check three things. A reference to a renamed sibling resolves to the generated name after load. A plain named control inside a worker section is not recursed into. A section nested inside one still is.